In FightMember, some local variable names say the opposite of what the variables hold. In the offset-position code, `forward` holds the transform's right vector and `Right` holds its forward vector. In `DoRotate`, an Euler-angle sum is called `posVec`. Readers have to rely on a warning comment to follow the code. The names should match their contents, with no change in behaviour.

In the offset helper, the local named `forward` is assigned `member.transform.right`, and `Right` is assigned `member.transform.forward`. The horizontal offset is multiplied by the first and the vertical offset by the second. The comment even says "whatever the local names say". The math is correct and only the labels are swapped, so I rename the locals to `right` and `forward` and keep each one's source and its offset pairing exactly as now. I considered keeping the names and only expanding the comment. That would keep a trap for anyone editing later, so I rename and trim the comment instead.

In `DoRotate`, `posVec` holds current `eulerAngles` plus the x/y/z delta and is passed to `DORotate`, so I rename it to `eulerAngles`. The resulting position and rotation must stay identical. A check should confirm that a positive horizontal offset still moves along the transform's right and a positive vertical offset along its forward.